Removing monsters from the monster probability queue breaks in two cases. Deleting the only remaining entry throws instead of leaving an empty queue. Deleting the entry that `Current` points at, when it is the last one, fails the lookup. Spawn logic that drains or trims the queue needs these removals to succeed. Afterwards the count should match the remaining entries, the current position should stay in range, and an empty queue should simply have no current monster.

Both removal paths work the same way: the indexed remove and `Delete()`, which removes index 0. Each one removes a key, reads `monsterProbabilityQueue.Last().Key`, and shifts the later entries down one slot. It then sets `monsterProbabilityQueueCount` to that last key plus one and reads `monsterProbabilityQueue[currentCount]`. `Last()` throws when the removal emptied the collection. The indexer also fails whenever `currentCount` was pointing at the old final slot, because that key no longer exists after the shift. Working out the count from the last key also depends on enumeration order matching key order. `Count` gives the same number, since the shift keeps the keys contiguous from 0, and it does not depend on that order.

I'll switch to `LastOrDefault()`. On an empty queue its default key is 0, so the shift loop just doesn't run. The count comes from `Count`. `currentCount` gets clamped to the new count minus one, and `Current` becomes null when nothing is left. One edge case: on an empty queue the clamp leaves `currentCount` at -1. `Current` is null then, but `Next()` and any other readers of `currentCount` still need a look to confirm they handle that. Tests should cover three things: deleting down to empty without throwing and getting a zero count with a null `Current`; deleting the entry `Current` points at when it is last, so that `Current` falls back to the new last entry; and a removal in the middle keeping the count equal to the entries left.